When run in uninstall mode, the startup check that decides whether it is running from the installed copy builds its own idea of the installed path. It should use the exact definition the uninstaller uses, so the two can never disagree about which file is the installed program.

Right now startup builds the installed path by combining MyOverallGlobals.defaultInstallDir with the file name of the running assembly. It compares that path, after Path.GetFullPath, against the assembly location, ignoring case. If they match and runas is Uninstall, it copies itself to the temp folder. Methods already has an installedProgram property that combines the same directory with the programFile constant. So there are two definitions of "the installed program". One follows whatever the running exe is called, and the other follows the name the installer actually uses. They can drift apart.

I'd rather reuse Methods.installedProgram than copy programFile into startup, so there is only one source. That means changing installedProgram from private to internal. One behaviour shifts. A renamed executable sitting in the install directory no longer counts as the installed copy, because only programFile matches now. That is probably the right outcome, since the uninstaller deletes installedProgram and not an arbitrary name. A test should check that the relocation happens only for Uninstall mode when the location equals installedProgram, compared case-insensitively.